Several window and dialog classes declare members with `override`, such as `_DrawSearchFields`, `DefaultItems` and `SearchOnlyEditable` in this file, where the base classes probably have nothing to override. The project should build again, and subclasses must still be able to override these hooks.

In this class, `_DrawSearchFields(int nWidth)` places the search row 25 pixels above the bottom of `CanvasArea`. The `DefaultItems` setter pushes its value into `oListWin.Items`, and the `SearchOnlyEditable` setter stores `lSearchOnlyEditable`. All three are marked `override`. The cause is probably that these members are first introduced at this level and not in the base, so the compiler reports that no suitable member exists to override. The same pattern seems to occur in the component/system chooser dialog, the room list windows and the multiple-elements detail dialog. I still need to confirm that against each base class.

Making each one `virtual` keeps the behaviour and keeps the hooks open to subclasses. The other option is to add virtual stubs to the base classes, but that would widen their contracts. I also need to check that no base class really does declare one of these signatures. If one does, `virtual` would hide it, and calls through the base type would stop reaching this code. A clean build would confirm the fix. A focused test should check that a subclass override of `_DrawSearchFields` or `DefaultItems` is still dispatched.